In the time-point equality check, the variable holding the chosen sample rate is called "lower" rate, but it actually holds the finer rate, the one with fewer ticks per sample. That contradicts the comment beside it and misleads readers. Please name it accurately without changing behaviour.

The comparison picks one of the two points' sample rates. It starts with tp1.sampleRate and switches to tp2.sampleRate when tp2 has fewer TicksPerSample. It then divides both points' tick counts by that rate's TicksPerSample, converts each result with Convert.ToInt64, and compares the two sample counts. The comment above says both times are quantized to the finer rate, as in TemporalSpan.Equals. The chosen rate has the fewest ticks per sample, so it is the higher sampling rate. Calling it lowerRate reads as the opposite of what the code and comment mean. That invites someone to "fix" the condition the wrong way.

I am only renaming the local to finerRate in its declaration, its reassignment and both divisions. The selection condition, the rounding through Convert.ToInt64 and the final equality stay exactly as they are, so this is purely cosmetic. No other code refers to a local, so nothing else needs to change. Existing tests should pass unchanged. A useful test would pin that two points at different rates compare equal when they fall in the same fine-rate sample and unequal when they do not.